The admin UI tests cannot yet drive screens that ask the user to pick a file, such as import or upload features. When a screen opens a file dialog, the test blocks on a real modal window. These screens also need the storage connections the login normally sets up, and their handlers run asynchronously, so a test cannot tell when they have finished. Tests need a way to answer a file dialog with a chosen path, get storage opened the same way the login does, and wait for an async handler to complete.

The test helper already uses Harmony to patch every public static MessageBox.Show overload with ShowPrefix, so message boxes are captured instead of shown. It also patches Application.Restart with RestartPrefix, which records a restart and skips the real call while boxes are being captured. File dialogs are not covered. Any screen that calls ShowDialog on an OpenFileDialog or SaveFileDialog opens a real modal window and hangs an unattended test run.

I am patching CommonDialog.ShowDialog(IWin32Window) rather than each concrete dialog. It is a single method on the base class, and the parameterless overload probably funnels into it, though I still need to check that. The prefix only steps in when a path has been queued and the instance is a FileDialog. In that case it sets FileName, clears the queued path so it is used only once, returns OK through __result, and skips the original. Otherwise it lets the dialog run normally. The queued path is ThreadStatic so tests on different threads don't see each other's choice. A test that queues a path and never triggers a dialog leaves it pending for the next dialog on that thread, so tests should always consume it.

For storage I call frmLogin's private static SetConnectionStrings and SetStorage through reflection, in that order, so the tests use the same setup the login does rather than a copy of it. The whole block is guarded on StaticUtil.UploadRequestQueue being null so it runs only once. That assumes SetStorage is what populates the queue, which is worth confirming. For async handlers, WaitFor pumps Application.DoEvents with a short sleep until the condition holds or 60 seconds pass. On timeout it returns silently, so each test must assert the expected state afterwards. Tests should check that a chosen file reaches the screen and that the upload outcome is visible once WaitFor returns.